The query that finds available satellite localizations keeps its results in a variable called directories, but it actually holds CultureInfo objects. That misleads anyone reading or maintaining the code. Rename it so the name says what it holds, with no change in behaviour.

The query filters CultureInfo.GetCultures(CultureTypes.AllCultures). It keeps a culture when a folder named after culture.Name exists under location, and it drops the invariant culture. What comes out is a sequence of cultures, not directories. Each one is then mapped to a ResourcesSatelliteLocalizationDictionary with UiAssembly and Culture set, and ToList is called so the directory scan runs once. Calling the variable directories hides that and makes the lambda parameter culture look inconsistent with it. So I rename the variable to cultures and realign the continuation lines of the query. I leave the filters, the mapping and the ToList call alone, along with its comment. Nothing outside this method uses the local, so nothing else has to change.

This is a pure rename, so there is no new behaviour to test. Any existing test should still pass. It would check that a folder named after a culture gives exactly one dictionary for that culture with the right UiAssembly, that the invariant culture is left out, and that enumerating the result twice gives the same items.